Using a normal (ETC) item in the My Room "use" popup fails when the popup is opened from the map item list rather than from an inventory slot. Confirming the use can throw a null reference or act on a stale slot from an earlier opening, because the consume step assumes a slot object is always there. Using an item should work from both entry points. The item should be removed from the user's normal items and saved to the server. The on-screen slot count should update only when a slot is actually involved.

The popup has two setup paths. One receives an ItemSlotObject plus an idx and stores the object in slotObject. The other takes only an idx and reads the ItemSlotInfo from AManager.mapItemlist[ITEMTYPE.ETC][idx]. That second path never touches slotObject, so the field stays null or keeps whatever slot was opened last. The consume handler calls Remove_NormalItem with ref slotObject.infodata.Idx. The done handler decrements slotObject.infodata.Count and rewrites the slot through WriteItemData. From the index-only path, both handlers dereference a null field or change the wrong slot.

My plan is to record the item index as state of its own, an int field set in both setup methods. The index-only path also resets slotObject to null so nothing stale survives. Remove_NormalItem then takes ref to that field instead of reaching through the slot. That removes the dependency on a slot existing, and Remove_NormalItem can still write through the ref if it needs to. The count decrement and WriteItemData move behind a null check, so the slot visuals only change when a slot exists. The count-label tween and the label animation still run either way.

I am assuming the idx passed to the slot-based setup matches slotObject.infodata.Idx. That is probably true, but the callers still need a look. A test should open the popup from the map list, confirm the use, and check two things: no exception is thrown, and the normal-item string sent to Net_ST shows one fewer item. A second test should open it from a slot and check that the slot's displayed count still drops by one.